The content project's source files still carry commented-out "//TMPUSING" using directives for namespaces the project does not use or cannot reach. They clutter the headers, hide which dependencies are real, and invite someone to re-enable them. The files should list only the using directives they actually need.

In this file the header has four commented-out "//TMPUSING" lines: Autodesk.Inventor.InvRibbonUI, InvBrowserMgr, InvHelpSupportUI and Events. They sit among the live usings, such as Autodesk.Windows, Autodesk.Inventor.IPC and the static import of Autodesk.Inventor.IPC.Utility. Comments do nothing for the compiler, so this file behaves the same either way; the only cost is noise. Deleting them outright is better than keeping them as reminders, because they suggest links to namespaces that the code does not use.

The same marker shows up across the project, so I want every file cleaned in one pass. Where a marker hides a namespace the code really needs, as with the Doc namespace in the app menu code, I restore a real using instead of deleting it. Where a static import is dropped, I qualify the call instead. The check that matters is simply that the project still builds and the ribbon behaves as before.